In UI_Btn_PackInviteBuddy, the two methods that register and unregister the button with the pack-invite window hold that window in a local named uI_Window_PackInviteBuddy. The name is awkward, does not match the type UI_Window_PackInviteBuddies, and is hard to read. The local should get a short, descriptive name, with no change in behaviour.

Both methods look up "UI_Window_PackInviteBuddies" through AJPWWindowManager.GetWindow and null-check the result. They cast it directly to UI_Window_PackInviteBuddies, null-check again, and call AddPackBuddy(this) in one method and RemovePackBuddy(this) in the other. The local's name drops the plural and mimics the type with an odd prefix, so it reads like noise. Other files in the project are getting the same kind of cleanup, with names such as defWithDefID, array and componentsInChildren replaced by role-based names. I'll use inviteWindow here, a short name that says what the object is.

This is a rename only. I'm leaving the logic alone: the direct cast, which would throw rather than return null on a mismatched type, and the now-redundant second null check both stay as they are. Switching to an "as" cast is tempting but would change failure behaviour, so it's out of scope. The local is scoped to each method, so nothing outside this file is affected. There's no new behaviour to test. A compile check, plus confirming that adding and removing buddies still reaches the window, is enough.